The Android device tests have nothing that checks how the geolocation service registered by MainActivity behaves on a real phone. We want a test proving that a known position is returned while a location provider is on. It should also prove that an unknown position comes back, without error, once all providers are off.

The droid test class already exercises the workspace session and cloud pieces on the device. The geolocation service that MainActivity registers in IoC is probably only covered on the shared side, where it is faked. So nothing checks that, on Android, TryGetPositionAsync really returns the phone's fix, or that it returns an unknown position instead of hanging or throwing when no provider is available. I'll resolve IGeolocationService from IoC.Instance, not construct it directly, so the test covers the same wiring the app uses.

The test sets a known position through the LocationManager with SetPosition. SetPosition and SetProviderEnabled look like test helpers or extensions, and I still need to check that they exist. The test asserts exact latitude and longitude as a tuple. It then turns off both GpsProvider and NetworkProvider and expects IsUnknown. Re-enabling both in a finally block matters, because a failure must not leave the device without location for the tests that run after it.